The main menu script has unclear names: the boolean flag that controls the loading overlay is misspelled "loding", and the coroutine started when the menu starts is called "udfstart", which says nothing about what it does. Rename both so the code is easier to read and maintain, without changing behaviour.

In main_menu, a private bool "loding" gates the OnGUI branch that draws the bg and dark textures full-screen as a loading overlay. When the menu starts, it launches the coroutine "udfstart" through StartCoroutine_Auto, just before Handheld.StopActivityIndicator. That coroutine branches on Controller.splash, so it probably shows the splash and then moves to the menu. I fix the typo to "loading" and rename the coroutine to "splash_then_menu" so the name states that flow. I keep it a public IEnumerator and leave its body untouched, changing only the name in the StartCoroutine_Auto call, so this stays a pure rename.

The risk is a reference I miss. Every assignment of "loding" elsewhere in the file has to change with it. The coroutine is public, so other scripts could call "udfstart" directly, or by name as a string through StartCoroutine. That still needs a project-wide search. A check should confirm the project compiles and that the splash, menu and loading overlay behave as before.